In the staff management screen, deleting an employee shows a confirmation that calls the deleted record a "产品" (product). The message should call it a "职员" (employee) instead. Users managing staff should not see wording that suggests a product was removed.

When a row in c1fgcust is deleted, the handler first runs an update on XIN_USER that sets fdeleted to -1 for the selected fid. It then shows an information box titled "职员管理" and removes the row from the grid. The message text starts with "产品", which looks like wording left over from a product form. The title, the table and the record are all about staff, so the prefix is wrong. The name comes from column 2 of the current row. That happens before Rows.Remove, so it still reads the row being deleted.

The fix is to change only the prefix word to "职员". The column index, the title and the order of update, message and remove all stay as they are. Other forms are getting similar wording fixes at the same time, so it may be worth checking the related staff forms for the same leftover text. A test should confirm the deletion message starts with "职员" and shows the deleted employee's name.